When a terminal tries to bind to a client device, BindAndValidateClientUniqueID gives the same generic machine-register message whether the machine ID is unknown, registered under another machine type, or disabled. Operators and the client UI cannot tell which problem they face, and the message does not name the machine. The machine service also still uses older, vaguer message types for missing parameters, a binding to another device, and "no machine found". Each failure should produce its own clear message that names the machine or parameter involved, using the same message set the rest of the services now use.

Today BindAndValidateClientUniqueID returns false with QuokkaMessageType.Required when machineID or clientUniqueID is blank. It returns false with QuokkaMessageType.MachineRegister in three separate cases: the repository finds no machine for the ID, the machine is enabled but its MachineType differs from the requested one, and the machine is disabled. None of these pass machineID into the message. Inside the binding path, a machine already bound to a different clientUniqueID throws a MessageException with MachineClientRepeat. GetMachineByClientUinqueID throws with Required for a blank ID and with DataNotFound and an empty argument when no active machine of that type is bound to the device.

The root problem is that one message type stands for several distinct states, and the parameter checks use a generic "required" type. The other services are moving to a more specific, mostly parameterised set: FParameterIsInvalid, FOrderAmountError, OrderUpdateConflict and others. So I want this service on the same vocabulary. Blank parameters become FParameterIsNull with the parameter name. An unknown ID becomes FMachineNotExist with machineID. A disabled machine becomes FMachineIsDisabled with machineID. A binding to another device becomes FMachineBindOtherClient, and the lookup failure becomes NotFound.

The type-mismatch case is the one real judgement call. I could add a dedicated mismatch message, but from the caller's point of view there is no machine of the requested type under that ID. So I map it to FMachineNotExist with machineID and keep the message set small. The disabled branch is reached only when value.Disabled is true, so it stays cleanly separate from the not-found branch. Whitespace-only IDs still fail the IsNullOrWhiteSpace checks before any repository call. The binding path still throws rather than returning a result, so callers that catch it keep working, but the message text they see changes. The NotFound throw keeps its empty argument, so its text has to read sensibly without a name.

Other callers and the message definitions probably need a look. The new F-prefixed types must exist and have format placeholders that accept the machine ID or parameter name. Any client or test that matches on the old message text or type may need updating. A test should check each failure path of BindAndValidateClientUniqueID: blank machineID, blank clientUniqueID, unknown ID, wrong type, and disabled. It should assert that the result is false and that the machine-related messages include machineID, with disabled and missing giving different text. It should also cover the exception for a machine bound to another client and the exception from GetMachineByClientUinqueID when nothing matches.